Two tests in NoteJobTests spell out the same setup step by step. Each opens the note panel, picks the text tool, drags out a note on the canvas, types "Hi" into it with simulated key presses, and then reaches into the canvas's note list to fetch the shape. Having this sequence written twice is noisy and easy to let drift, and any new test that needs a typed text note would copy it a third time. I want that setup stated once and reused, so the tests read as what they check and not how they got there. Test behaviour should stay the same.

Today the first test clicks ToolbarNoteList, gets the canvas through Canvas(s), clicks TextToolBtn, and drags from (40,40) to (240,120). It then sends each character of "Hi" to the canvas's OnKeyPress through Invoke, and casts wnd.m_listNote[0] to CNoteShape. The second test, the one that focuses the Start time box and presses BackSpace, repeats the same sequence word for word. It only reads the shape at the end, inside its final assertion. The two copies are identical apart from where the cast happens, so this is plain duplication.

I'll add a private static helper next to Canvas that takes the session and the text, performs the whole sequence, and returns the first note as a CNoteShape. Both tests will call it with "Hi". Passing the text in, rather than hard-coding "Hi", costs nothing and lets later tests type something else. Returning the shape is better than returning the window, because both tests only use wnd to get at the note. After this neither test touches wnd directly, so the local goes away. I thought about a helper that only opens the panel and draws the note, leaving the typing to each caller, but the typing loop is the noisiest part and always comes with the draw. Splitting it would leave the duplication half in place.

One subtlety is in the BackSpace test. It currently re-reads wnd.m_listNote[0] after the key press, while the new version asserts on a shape fetched before it. That is the same object only as long as the list keeps the same note instance. It probably does, since the key goes to the text box and not the note, but I should confirm that nothing replaces list entries. Both tests should still pass unchanged. No new tests are needed, because the assertions on the note text and on cmbFontName.Enabled stay as they are.